The subform base class does not fit the reshaped data and security contracts. The data provider cannot reach a subform's needed-data request, its cancel step or its parent-link step through the data interface; it has to know the concrete class. View name, entity name and the primary and secondary data fields are still declared on the data interface and on the security interface, and field restriction is still declared on the security interface. The subform should satisfy the contracts as they are now split, so the provider and the security code treat it like any other data-bound control.

Today SubFormBase ties ViewName and EntityName to both INeedData and ISecurity. It ties PrimaryDataFields and SecondaryDataFields to INeedData, and FieldRestriction to ISecurity. CancelData, which has an empty body, and SetCurrentLink are plain public methods with no interface behind them. So a caller holding only an INeedData cannot cancel a subform or copy the parent link into a child row. The contracts now give view and entity naming and the data-field lists to IProviderControl, and field restriction to IFieldSecurity. INeedData carries the data operations: NeededData, CancelData and SetCurrentLink. The Implements clauses in this class have to follow that split, or the class stops compiling against the interfaces.

NeededData is the awkward member. The same change is being made in Grid, ComboBox, AdvSearch, CounterTextBox and the NeededData component. There the existing property takes an Optional action, and the default differs from class to class: All in AdvSearch, Initialize in ComboBox, Both in Grid. Those are Friend in AdvSearch and ComboBox and Public in Grid. The subform's own NeededData probably has the same optional shape; I need to confirm that. One interface member cannot carry a different default per class, and the interface member probably takes a required action. I could make each property take a required argument and add Implements to it, but that breaks every direct caller that relies on the default. So I add a private, explicitly named INeedData_NeededData that forwards the action unchanged. Direct callers keep their defaults and accessibility, and interface callers always name the action. I use the same pattern in every class so the provider sees one consistent shape.

Behaviour should not move. The wrapper passes through a Nothing result when validation fails, so interface callers still have to check for it, just as the doc comment warns. CancelData stays a no-op. SetCurrentLink keeps its logic: it copies parentLinkFields(i) into linkFields(i), or it gives the child's __Exp_CF__ the parent's __Exp_PF__ Guid. Its ByRef row parameter has to match the interface declaration exactly, and I still need to check that. I also need to look for callers that reached these members through ISecurity or through the old INeedData properties.

A test should cast a SubFormBase to INeedData and check that NeededData returns the same result as the direct property for each DataProviderActions value, including Nothing when validation fails. It should call SetCurrentLink through the interface on both link paths. It should also read ViewName and EntityName through IProviderControl and FieldRestriction through IFieldSecurity.